Launcher build tests can leave processes running after a test finishes, such as a game still playing or a build started from the test's folder. These strays pile up and can disturb later tests. Whatever a test run starts from its own folder should end when that test ends.

Right now LauncherBuildTests has a private CommandLines helper. It lists the numeric directories under /proc and reads each one's cmdline, replacing the NUL separators with spaces. It returns an empty string when an IOException hits. It yields only the text, not the process id. To clean up in ProgramRun.Dispose, I need the id as well, so I can kill the matching processes. The /proc scan belongs next to the run itself. I'm moving it into ProgramRun as a static Processes() that yields (Id, Line) pairs. Keeping two copies of the same scan would drift apart. On an IOException it falls back to (0, "").

After that, CommandLines in the test becomes a projection onto Line, and Game keeps working as before. ProgramRun needs to remember its folder so Dispose can match command lines that contain it. Dispose then kills each match with its whole tree. A process may exit between the scan and the kill, so I catch ArgumentException and InvalidOperationException. A test should show that a game launched from the checkout is gone once the run is disposed.